Calling Scenes.Load more than once on the same scene, as many tests do, stacks up sceneLoaded handlers. Each later load of that scene then runs every earlier build callback as well, so objects are duplicated and the scenes built in separate tests leak into each other. A Load call should build its objects only for the load it starts.

Today Load just calls On, and On subscribes a handler to SceneManager.sceneLoaded that never unsubscribes. That is fine for On's purpose, which is a standing hook. Load, though, is meant to set up one load and run the frame that loads it. Because its handler stays subscribed, every later load of the same scene name runs the build from each earlier Load. With test classes that build the same scene again and again, this gives duplicate managers, kids and quilts, and state from earlier builds.

I leave On as it is, since callers probably depend on its persistent behaviour. Load gets its own handler that removes itself before it calls build, so a build that loads the same scene again cannot fire it again. The handler still checks s.name against the scene name, so a different scene loading first does not use it up. A test should call Load twice on one scene and check that each build runs exactly once.